The countdown test for a solo race doesn't match the real map, which carries a StartWithoutNetwork object. With one player, both that object and the end of loading start the countdown. The test should reproduce this, record the double start, and still show the car stays frozen until the countdown ends.

S4_CountdownEndFreesTheCar currently asserts that Program.StartSolo("TimeTrial") succeeds and then checks that the loading canvas is off, the CarController is disabled and the Rigidbody is kinematic. The map the test builds has no StartWithoutNetwork, so the solo path where that component also starts the countdown is never run. I will subscribe to SceneManager.sceneLoaded and create a GameObject carrying StartWithoutNetwork only when the loaded scene's name is KartScenes.Map. I am not adding it to the shared map setup, because that would change every other test that loads the map.

The test should pin the exact number of "CountdownStart" triggers on the Speedometer's Animator, read through Host.AnimatorTriggers. That number is 2, one from the load's end and one from StartWithoutNetwork, and I will explain why in a comment. The three existing frozen-car assertions stay, so a second start still has to leave the car locked. Counting needs System.Linq in the file. sceneLoaded is a static event, so I still need to check whether GameTest clears handlers between tests. Otherwise this lambda could carry over into other tests.